Several tests reach into game internals and call manager methods directly instead of driving the game through scripted play. They are brittle and can leave shared state behind for later tests. The suite should check behaviour only through play, and drop these direct-call checks.

The test EveryTenthCloseAsksForAnAd boots the game and calls Manage.CheckInterStitialAlbum in a loop until it returns true. It then asserts that, over the next 20 calls, only the 10th and 20th return true. It ties the suite to one internal method and its counter. Every call also advances that counter in the booted game, so later tests that share the boot probably start from a different point. I am dropping it for the same reason as the other direct-call tests: the chance-gauge and tutorial ones.

The behaviour that still matters gets checked through Play.Run scripts elsewhere. With the test gone, this file no longer uses Enumerable, so the System.Linq import goes too. The rest of the file should still build without it; I'll check for any other LINQ calls before removing it. No new test replaces this one. Whether ad cadence needs a play-driven check is still open.